Two comments in the delegate registration table point readers to specific line numbers. One says the plain TweenCallback is "on line 14", and another says lowercase string is used "on lines 129, 197 and 265". These numbers go stale whenever entries are added or removed above them, and they may already be wrong. Readers end up hunting for the wrong lines. The comments should still explain the same relationships, but refer to the relevant entries in a way that stays accurate as the table changes.

The registration code fills a dictionary keyed by delegate type. Each entry maps to a DelegateCreate factory method. Two explanatory comments sit among the entries. The first explains that TweenCallback<float> and TweenCallback<int> are separate keys from the plain TweenCallback, because closed generic types differ, and it points to that plain entry as "line 14". The second explains that UnityAction<String> is the same type as UnityAction<string> registered elsewhere, and it cites "lines 129, 197 and 265". Hard-coded line numbers break as soon as this generated-looking table grows or shrinks. The entries shown here already sit at lines 64 through 83, so the numbers probably no longer match.

I'll rewrite only the references. The plain TweenCallback becomes "above", and the string entries become "the three sections below". The count of four total entries stays as it is. I considered naming the exact factory identifiers instead, but relative positions are enough for a reader to scan, and they survive insertions. Whether the string registrations really come after this point, and in three distinct sections, still needs a check against the rest of the file. The same goes for whether the plain TweenCallback entry precedes this spot. If either turns out wrong, the wording should change to match.

No dictionary entry, key or factory changes, so behaviour is identical. The rest of the file may contain more stale line-number comments worth a quick search. There is nothing for a test to pin down beyond the code still compiling.